The drop-down button on attribute planning cells uses an entry from the old ribbon image set that the reworked shared image list probably no longer carries. The button should show the same value-help icon as the other sheet drop-downs, not a blank or mismatched picture.

When the attribute planning cell has no drop-down shape yet, the code fetches a 16x16 image through CoSharedImageList.GetImage using RibbonEnum.inAttributePlanningCellDropDown. It saves that image as help.gif in the user temp folder and adds it as a picture from that path. The image list is being reorganised around semantic ids. The other sheet drop-down now asks for SelectorEnum.ValueHelp at Image16x16. GetImage will now return a blank bitmap of the requested size for an id with no image, so a stale id would not fail. The button would just show an empty square.

I point this call at SelectorEnum.ValueHelp at Image16x16 so both drop-downs look the same. I keep the size argument rather than relying on a default. The temp file is named help.gif and is reused, so I still need to check whether an old cached file can hide the new icon. A test should confirm the shape gets a non-blank 16x16 value-help image.